The 测点校正 (point calibration) tab has nothing that reads values from the device. Reference value 1 and 2, the per-channel low and high values, and the 16 measuring points all have to be typed in by hand. That is slow and error-prone during calibration. Each of these fields should get a read button that fills it from the instrument, and the points column should also offer a "read all". The low/high table should follow the number of displayed channels instead of being fixed at 16. The page must still fit, scrolling if needed, in both UI languages.

Today the point calibration page is built in InitializeComponent-style code. It places lblRef1/txt_RefValue1 and lblRef2/txt_RefValue2 across the top, with each text box 100 wide. It places lblPoint at 130 wide and a groupBox_Mul at x 140 sized 245 by 16*24+48. A loop from 1 to 16 creates, for each row, a "#" label and textP box on the tab page and a txt_LowValueN/txt_HighValueN pair inside the group box. No control on the page triggers a Modbus read, so the receive side's calibration branch (Channel_button_id > 0, routed by ActionID and CurrentDoID) has nothing on this page to start it. The low/high table is also hard-wired to 16 rows.

I want one small read button beside every field that can be read. There will be one per reference value, one each for the low and high column headers, one per point row, and a read-all beside the point-data label. Declaring a field for each of these would mean around twenty new members. I'll write a small helper that creates a button and takes a parent, a base name, an index, position, width and click handler. It stores the index in Tag, names the button base name plus index, and returns it. Only two handlers are needed. btn_ReadRef_Click covers tags 1 to 4: reference 1, reference 2, low, high. btn_ReadPoint_Click covers tag 0 for all points and tags 1 to 16 for single points. Each handler decodes Tag. Only the read-all button needs a field, btn_ReadPoint0, because the language switch has to reset its text between "全部读取" and "Read all".

The buttons need room, so the layout gets tighter. The reference boxes shrink to 70 so their buttons sit at x 144 and 329. lblPoint drops to 62 so the read-all button fits at x 68. The point label, text box and button shrink to 28, 68 and 38 wide and stay left of the group box at x 140. The group box narrows to 226, and its low/high columns move to x 8 and x 116, with header buttons at 66 and 174.

The row count becomes ShowTotal rather than 16, probably the number of channels on display. The group box height scales to ShowTotal * 24 + 48. Only 16 measuring points exist, so the loop always creates the low/high pair but skips the point label, box and button once i exceeds 16. That can make the page taller than the tab, so I'll turn on AutoScroll for tabPagePoint. I also need to check that ShowTotal is known before this layout code runs. If it were 0, the group box would shrink to only its headers.

Outside this file, the two click handlers and the point register address have to exist in the form code. The reference and low/high reads go through the normal all-channel read with their own ActionIDs, which is why Once_Run should clear Channel_button_id before an ordinary read. The point reads take 2 registers for one point or 32 for all of them. The response parser probably still needs work so these new ActionIDs land in the right boxes. That needs a look, including the tag-to-CurrentDoID mapping for low versus high.

A test should check that every button is created with a unique name (btn_ReadRef1 to 4, btn_ReadPoint0 to 16) and the right Tag. It should check that no point row appears above 16 when ShowTotal is larger, and that the low/high boxes count equals ShowTotal. Each click should send the expected function code, start address and length. The read-all text should follow the language setting.